Two combat flows have no test coverage. In the tutorial's beacon fight, the captain's chatter ("Crush them!") opens the round in a popup over the combat, and it is unproven that a mouse click on that popup's button closes it and hands the turn to the first hero. Abandoning the mission from the game menu also lacks coverage, both mid-combat and on the map, where the Yes button's handler throws. The game should log that error and carry on. Both flows belong to issue 20.

The combat screen tests already reach the combat substates and the game menu, and the existing menu test ends with the menu hidden and the combat back in SelectActionSubstate. No test reaches the adversary chatter popup or the abandon-mission dialog's Yes button. I start from the title in tutorial mode and wait for OpenedMapState. From there I perform task_beacon and select the first event option, Attack. Then I fetch the adversaryChatterEventPopup from the EventController and keep closing tutorials until the popup becomes active, allowing up to 1200 frames. The screen text should show its phraseText as "Crush them!". A click on its mouseInputButton must then deactivate it, and the combat controller must arrive at SelectActionSubstate. Clicking the popup's own button, rather than sending a keyboard action, tests the mouse path the issue is about.

For abandoning, I extend the existing menu test instead of building a new setup, because the test is already in combat with the menu closed. I take the system dialog's leftButton from the GameMenuView and run the same sequence twice: press UIMenu, click AbandonMissionButton, click Yes. The first pass happens in combat and counts as a loss. The second happens on the map, where GameResults probably throws because the patrol has no adversary. Unity's event system logs exceptions raised by click handlers rather than letting them stop the game, and the test click should behave the same way, so the test observes the game continuing. I still need to check that the Click helper really behaves like that.

Each pass asserts that the game is out of combat and that the map state name ends with OpenedMapState. The check uses a suffix because the exact state after abandoning may differ. Each pass waits up to 1200 frames and passes the context string as the assertion message, so a failure says whether it was the combat pass or the map pass.